The Rune class has two separate ways to send a rune draw request to the same endpoint. The chip-and-event overload, DrawRune(int, bool, callback), duplicates the other path. Rune draws should go through one request path so they stay consistent and easier to maintain.

Rune now has two static methods that post to Config.URL_RUNE_DRAW with handleServerErrorLocally set. The lower one, DrawRune(int chip, bool isEvent, JSON.CallbackJSON), builds a user entity request for id, wealth, hasRunes, runeCollects, events and userRecord.drawCount. It then adds chipId and isEvent to the packet. The method above it ends the same way. Keeping two packet builders for one endpoint invites drift: the entity lists or packet keys can quietly diverge. The chip/isEvent variant is probably superseded by the remaining method, so I want to drop it instead of making it forward to the other one.

Before deleting it, I need to search the project for callers of the (int, bool, callback) signature. Any I find must move to the remaining method, and the server must still accept whatever that method sends, including any event-draw flag. Callers that expected invalidEvent handling or refreshed drawCount in the reply need checking too. A test should confirm that a normal draw and an event draw both still reach URL_RUNE_DRAW and update runes and wealth as before.